The generated scene has no on-screen controls, so on a touch device the player cannot jump or turn. The scene should include tappable jump, turn-left and turn-right buttons along the bottom that act on the player's body, so the game is playable by touch.

The scene builder already creates the player `body`, and it creates hint objects that point at jumping and turning. Nothing in it handles touch input, so the body's `jump`, `turnLeft` and `turnRight` can't be triggered by tapping. I'll add a touch-logic object that forwards touches to 2D colliders. Then I'll loop over three button names. The loop index is also the button `type`, which matches JUMP = 0, TURN_LEFT = 1 and TURN_RIGHT = 2. Each button gets a position of -6 + 6 * type on x and -4 on y, a 2 by 2 collider, and a reference to `body`.

I'm using one component with a type field instead of three separate classes. That keeps the builder loop small. The order of the names array has to stay in step with the type constants. The collider component I attach needs a look, to confirm it is a concrete type that actually carries a `size`. A test should check that tapping each button calls the matching method on the body.